The deserializer in CommandDeserializer keeps a few throwaway local variables that exist only to be passed on at once: the type in the generic Deserialize, the Vector2 value, and the nested object result. There is also stray trailing whitespace. Tidy these spots so the code reads more directly, with no change in behavior.

Right now the generic Deserialize<T> stores typeof(T) in a local named t and then passes it to the private Deserialize(Type, CommandData). The Vector2 branch builds a local v2 from subData.GetInt("x") and subData.GetInt("y") before calling field.SetValue. The nested-object branch puts the recursive Deserialize(field.FieldType, subData) result into a local named value and then sets it. None of these locals is used more than once, and they add nothing to readability. Two of those lines also carry trailing whitespace. I plan to inline each expression straight into its only use.

This is purely cosmetic. The order of evaluation stays the same, the null check on subData still guards the recursive call, and the surrounding try/catch is left as it is. Nothing else needs to change. Existing deserialization tests for a Vector2 field and for a nested object, including the null case that leaves the field unchanged, should keep passing as they are.